Many of our C# source files carry `using` directives for namespaces they no longer reference. Examples are old DAL assemblies, `VectorDraw.Professional.Actions`, `WinMsgMannager`, `ExceptionLogger`, several `AldaVio.*` helpers, and aliases like `wcControls`. This clutter hides real dependencies, slows reading, and keeps us tied to assemblies we want to drop. Clean them out without changing behaviour.

This file's header imports a long list of namespaces: `ProjectDAL`, `VectorDraw.Professional.Actions`, `PrintUtilities`, `vdSnap`, `GALVAVIK.Win`, `WinMsgMannager`, several `AldaVio.ActionUtilities.*` namespaces, `AldaVio.Environment` and `AldaVio.ProjectFile.Structs`. It also defines the aliases `wcControls` and `wControls`. I believe nothing in the file body uses these. Stale imports like this make it look as if the file depends on those assemblies, and they block any later effort to remove project references. The same pattern shows up across many other files, so I'm doing a sweep rather than a one-off.

I'm removing only the directives I've confirmed are unused, and keeping the ones still needed, such as `AldaVio.Interfaces`, `AldaVio.Plugin`, `AldaVio.ProjectFile.DAL` and `VectorDraw.Render`. The main risks are extension methods and type names that only resolve through a removed namespace. The aliases also need a search to confirm nothing refers to `wcControls.` or `wControls.`. Code inside `#if` blocks, like the TDS section elsewhere, has to be checked under each define. There is no runtime behaviour to test. The check is that every configuration still builds cleanly with no new errors or ambiguities.